The print preview test is unreliable: it inspects the preview's pages as soon as the dialog opens, sometimes before the preview has rendered them. Tests should wait until the pages exist before checking them. Nothing covers the ordinary sequence of previewing and then printing either, so a print after a preview is not known to reach the printer.

Today the preview test queues a plain Ui.Answer. It casts the dialog to PrintPreviewDialog, reads the control's "page_infos" field and asserts there is a single page. The answer runs as soon as AnswerDialog finds the modal form. The preview control probably builds its pages after it is shown, so the field can still be null at that point and the assertion fails. I will let each queued answer carry an optional readiness check. AnswerDialog peeks at the queue and returns early while the check is false, counting its tries. Once waited reaches 200, which the doc comment calls ten seconds, it dequeues and answers anyway, so a preview that never renders fails on the assertion instead of hanging.

A preview-specific helper that waits for page_infos to be non-null and passes the PrintPreviewControl to the answer keeps the cast out of the tests. They then close the dialog through control.FindForm(). The print test will first answer a preview opened with F6 and close it, then print. That pins down that a preview leaves the document able to print, with the usual line counts and print time checked afterwards.